The code that builds and parses the NanoMic command header is cluttered with casts that do nothing, such as casting a byte literal to byte or a byte field to int. They make the framing logic harder to read and raise doubts about sizes and signs during review. I want this code tidied up so the intent is clear, with the exact same bytes on the wire and the same parsed values.

The builder writes the type byte 0xB2, then a big-endian length equal to PayloadLength plus SizeInByts_Command, then the rest of the payload. The parser reads the type from Header[0], a big-endian Int32 from bytes 1–4, the command from Header[5] and the status from Header[6]. In several places explicit casts repeat what the compiler already does. 0xB2 is a constant that fits in a byte, so it converts implicitly. Assigning a byte to an int field is an implicit widening. The sum passed to BitConverter.GetBytes is probably already int, so the (int) cast only adds noise. I'm removing these casts and leaving the structure, indexes and endian handling alone.

The one risk is the GetBytes call. GetBytes picks its overload from the argument type, so the length field stays four bytes only if PayloadLength and SizeInByts_Command really add up to an int. If either were long, dropping the cast would quietly produce eight bytes and overrun the four-byte length slot. Their declarations still need a check before I rely on this. If both are int, or narrower integer types that C# promotes to int when added, behaviour is unchanged. A test should compare the built frame byte for byte against a known frame, including the four-byte big-endian length. It should also round-trip a header through the parser and check the command and status values, using a byte above 0x7F to confirm it still reads as a non-negative int.